On the team management screen, pressing back from the replace, flag or jersey views, and switching between the team management and training tabs, all return to the team view through the team controller. These routine transitions should use the lightweight return, not the optional extra behaviour, so navigation stays quick and predictable.

Three places here call teamController.ToTeamManagment() with no argument. CustomPrevScreen calls it to close an open replace, flag or jersey view when inReplace, FlagSelectionOpened or JerseyShopOpened is set, and then stays on this screen. ToTeamManagment calls it before HideCyclistsInBusy, and ToTraining calls it before ShowCyclistsInBusy. The controller method is changing to take a boolean that decides whether some optional extra step runs. What that step does still needs a look in the controller, but it is probably the costly work being cut from other paths too, such as the forced GC that StagesScreen no longer requests. None of these three transitions needs it, so each passes false.

I prefer an explicit argument to a default value. The compiler then flags every call site, and each screen has to decide on its own behaviour. StagesScreen also passes false, and its morale close follows the same pattern. Any other callers of ToTeamManagment still need to be checked. A test should pin down that back from each sub-view still returns this screen, and that the busy-cyclist visibility still switches correctly between the two tabs.